In the library view under Mono, a list on a tab page that is not yet visible loses its column header. The list does fill, but when the user switches to that tab the header row never paints. Lists filled while hidden should show their column headers normally once their tab is selected.

The column auto-size code in VirtualListView measures the header text and each cell's text with a Graphics taken from CreateGraphics(). Calling CreateGraphics on a control without a handle forces the handle to be created. So when the library loads data into the artists and albums lists while their tab pages are hidden, the measuring creates their windows early. Under Mono, a list view whose window is created while hidden never paints its column header afterward.

I want to keep using CreateGraphics when IsHandleCreated is already true, so visible lists measure against their real device context. When there is no handle yet, I measure on Graphics.FromImage over a single static 1×1 Bitmap. The bitmap is shared and never disposed, which is fine for a process-lifetime scratch surface. Text widths should be close enough to drive column widths, though the DPI of the bitmap may differ slightly from the screen's. Both measuring sites, the header and the per-cell loop, need the same guard. The test should check that after all tabs are filled, neither hidden list has IsHandleCreated set, and that the rows are still correct once each tab is selected.